When the username/password dialog opens, the caret should start in the login box, and Tab should move through login, password, OK and Cancel in that order. Users type their credentials right away without reaching for the mouse. The tests should also check that the username-only dialog opens with its text box focused.

In the username/password dialog, the designer code gives the login box, the password box and the OK and Cancel buttons no TabIndex. So the initial focus and the Tab order probably fall to the controls' default ordering, not to the visual layout. I am setting TabIndex 0 through 3 on loginTextBox, passwordTextBox, okButton and cancelButton, in that order. I prefer this over giving focus by hand in a Load handler, because a single tab order fixes both where the caret starts and where Tab goes next.

The existing tests hide this. The username/password test finds both text boxes by their UseSystemPasswordChar flag and sets Text directly, so focus never matters. I am changing it to assert that dialog.ActiveControl is the non-password box. It then types into the login box, calls SelectNextControl with tab-stop semantics and no wrap, and writes the password into whatever is now active. That checks the login-to-password step. The username-only test gains a check that its active control is a TextBox. All of these reads run through Ui.On so that they happen on the dialog's thread.